In the base-data navigation form, a grid row or tree node whose object is a subclass of a registered type gets no shared view. Clicking the menu button, or calling ChangeQdYBH and the two sibling methods, does nothing unless the runtime type exactly matches a dictionary key. Meanwhile the grid's other handler already accepts derived types and rebinds the view. This inconsistency means derived item types silently lose functionality. Any item whose type derives from a registered key should be handled the same way everywhere in the form, not only when its type is an exact match.

Right now the button handler on dgvMenu and the three methods that push values for the selected tvClass node share the same two-step pattern. First they guard with _dict.ContainsKey(type), using the exact runtime type of the bound item or node Tag. Then, inside that guard, they pick the key with _dict.Keys.SingleOrDefault(t => t.IsAssignableFrom(type)). The inner lookup is already written to accept base types, but the outer guard only passes for an exact key. So the assignability logic only ever runs when the type is itself a key, and a derived type never reaches the view. The other grid handler further down has no exact-key guard at all and goes straight to the assignable lookup. That is why rebinding works for derived rows while showing the view does not.

The fix I want is to make the outer guard agree with the inner lookup. I'll change it to ask whether any key is assignable from the type. I could drop the guard entirely and rely on the existing null check on _type, as the rebind handler does. But keeping a guard changes less structure in four places, and the inner null check still stays in place. I also considered switching the inner lookup to an exact match instead. That would break the rebind handler's behaviour and defeat the purpose, so the direction is to loosen the guard.

There is an edge case to keep in mind. SingleOrDefault throws if more than one key is assignable from the type, for example if both a base class and one of its subclasses, or two interfaces the type implements, are registered. Previously the exact-key guard shielded derived types from that path. Now a derived type can reach it. For exact keys nothing changes, since exact keys could already hit this throw. I'll keep the comments accurate about this rather than hide it. Whether the registrations in _dict can overlap probably needs a look where the dictionary is filled.

The comments also need updating. The summary above the three push methods should say they do nothing when the type derives from no key. The rebind handler's comment currently contrasts itself with the button handler and should now say they behave alike. Tests should pin down three things. A derived item must reach the view through the button and all three push methods. An exact-key item must still work. An unrelated type must do nothing. A case with two assignable keys could document that SingleOrDefault throws.